In the y-axis labelling loop, the vertical pixel position is stored in a variable called `px` and the horizontal one in `py`. That makes the loop hard to read and easy to break. The names should match their axes, and tick and label placement must not change.

The loop walks j from 0 to numberOfAxis. For each step it works out a vertical position from GA.Y and GA.Height, and sets a horizontal position of 0. It then draws the formatted value w as a label and a short tick from GA.X to GA.X + 2. The trouble is that the vertical value is named `px` and the constant horizontal one is named `py`. So DrawString gets (py, px - fn.Height / 2) and DrawLine gets px twice as its y coordinates. The output is right, but anyone reading it will think x and y are swapped.

I'll swap the names so `py` holds the GA.Y-based value and `px` holds 0. I'll also drop the needless (int) cast on the literal 0. Every call site then refers to the same values as before. There is no change in behaviour, so a visual check that the label and tick positions are identical is enough. The x-axis loop elsewhere probably needs a look for the same naming slip.